When a user enters the center position in sexagesimal form (h:m:s for RA, d:m:s for Dec), the nearby-object search puts that text straight into the generated SQL, which produces an invalid query. The SQL should hold the position in degrees. A radius that is not a number currently makes the form fail instead of still producing the query, and that should be fixed too.

Right now the handler parses the radius with Double.Parse, so a non-numeric radius throws before the SQL is built. It also concatenates centerRA.Text and centerDec.Text into the dbo.fgetNearByObjEq call exactly as typed. I'll use Double.TryParse for the scale calculation so that bad input only skips updating scale.Text. The radius still goes into the query as typed, which keeps the form working. For the position I'll run the existing parseRA and parseDec over the text and fall back to the raw input if either throws. I won't add a separate sexagesimal parser. If parseRA succeeds but parseDec fails, ra is already converted and dec stays raw. That is acceptable.

The test should post "12:05:12" and "-00:45:36" with radius 3 and expect "fgetNearByObjEq(181.3,-0.76,3) n" in SqlBox. It should also post decimal degrees with radius "three" and expect that word to show up unchanged in the call. I'll check how parseRA formats its output, because the test relies on an exact string.